Several test classes repeat the same steps to get a client connected: a registry that points code 1234 at the test server, then connect, wait for the connect request, send a client status, and expect "connected". Each copy drifts slightly. I want one shared way to do this so new tests stay short and consistent.

Today `SharingTests` builds a `RegistryPeer` and sets its `Answer` to a "server_location" reply carrying `server.Port`. Its constructor then calls `ConnectToMediaScape` with code 1234, asserts a `connect_request`, calls its own `Status()`, and expects "connected". The shutdown test and `StopAllSharingWithdrawsSharedAndAnticipatedScreens` do the same inline, each with its own `client_status` payload. I'll add a `RegistryPeer.Locating(server)` factory and a `Client.ConnectTo(server, params int[] sharingTo)` helper that always reports two screens. Each caller passes only what it shares to. Plain setup stays a one-liner, and the sharing test can pass screen 1.

The registry now depends on the server, so in `SharingTests` I'll assign it in the constructor. By then the server field is initialised. I'll also declare it after `server` so the order reads right. In the `using` blocks the server has to be created first. The lambda reads `server.Port` lazily, but the order still should be clear. The shutdown test used to report one screen and now gets two. That probably doesn't matter there, but its result is the check. `Status()` may still be used elsewhere in `SharingTests`, so I should look before touching it. The existing tests passing unchanged is the real test of this.